Two calendar bugs need fixing. When an appointment part is moved against the previous part, it snaps to a start that drops the gap that existed between them. And when in-place text editing ends but the recurrence-exception check refuses, the editor control stays on the calendar instead of closing.

In the move logic, I compute ts as the gap between the appointment's start and the previous part's end. The condition tests dt against prevAp.Start + step + ts, but the clamp assigns prevAp.Start + step. The clamped value is then still below the bound it was checked against, so the gap is lost. The assignment should use the same expression as the condition, prevAp.Start + step + ts. A test should move a part with a nonzero gap before its predecessor and check that the result keeps that gap. It should also check the ProjectWithSpaceIncreasable refusal that follows the clamp.

In the end-edit path, a false return from CheckReccurenceException makes us return false right away. The edit control is never removed or disposed, and focus can stay inside it. Before returning, I move focus back to the calendar if the control contains focus, then remove and dispose the control. I probably want to compare this with how the normal path cleans up. A test should confirm the control is gone after a refused edit.